The console example always runs as if the device lets the app post notifications. There is no way to run it as a phone where the user has turned notifications off, so the app's handling of that case cannot be exercised from the console. An environment setting that turns notification permission off is wanted.

Right now the example reads its server URL, storage URL and data folder from positional arguments, falling back to the EVDEVIO_* environment variables through Arg. It then sets Phone.DataFolder and Phone.Screen. Nothing tells Phone whether notifications are allowed, so the simulated device always behaves as if they are. The app now registers a PopUpAttivaNotifiche page, probably shown when notifications are disabled, and the example cannot reach that path. I add EVDEVIO_NOTIFICATIONS and set Phone.NotificationsEnabled to false only when it equals "off". I use the environment variable only, not a fourth positional argument, because positional order suits URLs and folders and not an optional switch. The comparison is exact and case-sensitive. An unset variable, or any other value, leaves notifications on, so current runs keep working.

Phone needs the NotificationsEnabled property, and the place where the app checks permission has to read it. I still need to find that place in the other files. I also update the usage comment. A test should check two things. With the variable set to off, the permission query reports disabled and the prompt appears. With it unset, the app starts MainActivity as before.